The HEOS queue support no longer fits the shared audio-component contracts or the HEOS client library it is built on. The contracts now describe every player-side capability with one music-player component type. The stream-playback override has a new name for the flag that requests the whole queue. The HEOS client now names its repeat modes All and One. The queue capability still uses the old names and types, so the plugin fails to build. The HEOS capabilities also report themselves inconsistently. The queue capability should report as a music player, keep its repeat cycling and mapping working, and build cleanly.

Today HeosQueueCapability reports its ComponentType as AudioComponentType.Network. The sibling HEOS capabilities each use a different value: search uses Secondary and device linking uses Speaker. The BluOS capabilities also scatter across BluOSPlayer, Input and Device. All of these are moving to AudioComponentType.MusicPlayer. The queue capability is the same kind of thing, a player-side view of one HEOS player, so it should say MusicPlayer too. Anything that groups or looks up capabilities by component type should then treat the HEOS queue the same way it treats the BluOS one.

GetFullQueueStateAsync first asks the stream playback registry for an override and passes includeAllTracks: true. The registry's GetQueueStateOverride now takes that flag as fullQueue, and BluOS moves from its own includeAll to fullQueue as well. I only rename the argument. It still asks for the whole queue rather than the short preview, and a non-null override still returns early exactly as before.

The HEOS client's RepeatMode enum now uses Off, All and One in place of Off, On and OnOne. Two places depend on it. The first is the toggle that advances the repeat mode. It should keep the same cycle under the new names: Off goes to All, All goes to One, One goes back to Off, and any other value restarts at Off. The second is the conversion into QueueRepeatMode, where All maps to All, One to One, and Off plus anything unknown to Off. I keep the discard arms in both switches. That way a value the client might add later still lands on Off rather than throwing. The old names lined up with QueueRepeatMode only by meaning; now they line up by name, so I can see at a glance that the mapping is correct.

There is also a quiet problem in the event subscriptions. Each Subscribe callback takes a single lambda parameter named _, and the body does `_ = Task.Run(...)`. With only one parameter, C# treats `_` as an ordinary parameter, not a discard. That statement then tries to assign a Task to the event parameter, which does not compile, instead of throwing the result away. Naming the parameter e makes the inner `_` a real discard again. The callbacks do nothing with the event itself. The player-ID filtering happens in the Where clause before Subscribe, so this is a rename and changes no behaviour. The play-mode subscription probably has the same shape, since its comment describes the same thread-pool refresh, so I rename it alongside the queue-changed and now-playing ones.

The same sweep touches other files. The HEOS search capability needs the plural SearchResultTypeFilter names, the renamed AddToQueueOption and PlaybackAction members, and the MusicPlayer type. Device linking needs the new type and loses two usings it no longer uses. The BluOS capabilities need the matching renames. Callers of the HEOS client models should probably get a look too, because that library's model types are being reworked.

Tests should cover the repeat cycle: Off, All, One and back to Off, with an unexpected value falling back to Off. They should check the mapping to QueueRepeatMode for each member. They should check that ComponentType is MusicPlayer. They should also check that when the registry has an override, GetFullQueueStateAsync returns it after asking for the full queue.